After a single-player challenge, opening a plain level from the level list races the wrong ghost. The ghost file is keyed on the last challenge type played, so a Gold run leaves plain levels racing the Gold ghost. A plain level should always race its Bronze ghost.

GhostFileName builds the name from settings.GameMode, settings.LevelName and settings.SinglePlayerChallengeType. SinglePlayerChallengeType probably keeps whatever the last challenge set, because nothing resets it when a level starts outside a challenge. After a Gold challenge on level01, a plain start of level01 loads the Gold ghost (18 s) instead of the Bronze one (45 s), so the race is judged against the wrong time. I could reset the type wherever a plain level is launched from the menu, but there may be several entry points. It is simpler to decide it here. When GameplayType is SinglePlayerChallenge, I use the stored type. Otherwise I use SinglePlayerChallangeType.Bronze (that is the enum's spelling). The ghost a level races then depends only on how it is played.

The test should play a Gold challenge on level01 and then open level01 from the Levels menu. It should check that both "Ghost loaded: Pickup 00:18.00" and "Pickup 00:45.00" appear. It should also check that a 24.7 s run counts as a win: StarCount2Runs is 1 and FailsCount is 0.